In the soccer VR game, the headset's click button does nothing. When touch clicks are not allowed, the controller only reports a click for the single frame the mouse is released, not while it is held. The click state should read as held for as long as either the mouse or the headset's button is down, in both modes, so that hold-based interactions work on the device.

The controller's click property has two branches. When IODevice.AllowClickFromTouch() is true, it returns Input.GetMouseButton(0) || IODevice.TouchDown(). Otherwise it returns Input.GetMouseButtonUp(0), which is a one-frame release edge, not a held state. Neither branch looks at the device's physical button, so a headset button press never gets through. I'll make both branches report held state. The touch branch adds IODevice.ClickButtonDown() next to the mouse and touch checks. The non-touch branch becomes Input.GetMouseButton(0) || IODevice.ClickButtonDown(). I'm not adding a separate "click up" path, because callers that want edges can probably work them out from the held state. I still need to check that existing callers of the non-touch branch don't depend on the old release-only behaviour.

The test should cover both input sources through the LauncherController's ClickBtn. Pressing Mouse0 should make it read true, and releasing it should make it read false, after a couple of frames each. Then, after APPMessageOperate.getInstace(), sending the plugin message "split_click_hot_spot^0" should make ClickBtn true, and "split_click_hot_spot^1" should make it false again. This pins that the device button's down and up messages map onto IODevice.ClickButtonDown() as expected.